Code in the Entities namespace refers to model editor types by the short prefix "Model.", which only works while nothing closer in scope is named Model. The editor types should resolve unambiguously everywhere, with PDF generation and identifier evaluation behaving exactly as before.

Throughout the Entities namespace, overrides such as InternalGeneratePdf and Identifier.Evaluate name their parameters and locals as Model.ModelEditorBase, Model.ModelFieldEditorBase and Model.MultipleInsertModelFieldEditor. C# resolves that leading Model by searching outward from Forms.Module.Common.Entities, and today it lands on Forms.Module.Common.Model. If anything named Model comes into scope nearer, such as a nested namespace, type or member, these references probably break or bind to the wrong symbol. In this file, the multiple-insert branch casts and iterates InternalItems through these names, so it would be affected.

I am writing Common.Model.X. That matches the partial qualification style already used here, such as Forms.Printing.Element, and is shorter than global:: or a using alias. The catch is that Common itself must not get shadowed inside Entities, which I should check. The same edit is needed in every sibling entity, chart and identifier file. A build is the main test. PDF output for a multiple-insert field should still produce one child per item.